When the device cannot reach the portal, logging in by identification number or with a user and password fails the wrong way. The failure looks like an unregistered identification or bad credentials, not a connection error. The user should see an error alert, close it, and be able to retry the login once the network is back.

Today the service layer swallows connection failures for the login queries. GetConductor and GetSession come back empty when the portal is unreachable. So the login pages cannot tell a network failure from "no such driver" or "wrong password", and the user gets a misleading message. I am making those two calls throw HttpRequestException, while the other queries keep returning empty, null or zero. The login pages then catch the exception and show it in an alert the user closes with "Cerrar". I prefer this to adding a sentinel empty-result check, because an empty list already means "not registered".

The login tests need to cover this. Dispositivo.SinPortal temporarily points RouteUrl and RouteUrl2 at a port where nothing listens and runs one command. In the identification flow, I assert that an "Error de sistema" alert appears for a valid identification. After closing it, I tap BtnLoginIdent, probably to get back to the identification entry, and then continue with the unregistered-identification check. In the password flow, I assert an "Error" alert for the correct password, close it, and check that the same password then reaches the menu. That shows the failure leaves nothing stuck.